The FTP update tool handles several failure paths badly. When a device does not answer the SNMP version query, the check throws instead of treating the device as needing an update. When an upload or hash check fails, the tool still goes on toward starting the update tool and restarting the device. An update that never completes is reported as Success. The tool should update silent devices, stop on a bad package, and report Failure honestly.

Right now the version check calls c_SnmpReset.Get and copies snmpdata.Values without checking the reply. A null or empty reply therefore throws, which is what the existing comment admits. A device that stays silent within the timeout should count as having a differing version, so the tool goes ahead with it rather than crashing or skipping it. I'll add an early return of true for a null or empty result. I keep that simple branch rather than wrapping the whole call in a try/catch, because a real exception has other causes and should not be silently read as "needs update".

In the update flow, a failed upload or hash mismatch clears isreboot. Even so, the code after that point still looks for web_eoc_update_tools.cgi and may run the update tool on a missing or corrupt package. I'll bail out there: close FTP and return whenever isreboot is false. At the end, the else branch reports UpdataState.Success when it should report Failure, and I'll fix that.

The tests should cover three things:
- A device with etc/version deleted still reaches the "该设备无权限升级" step.
- On a verification mismatch, etc/version is left at "V7.4\n" and no reboot is seen.
- A 64-family device with no bin/ fails the upload twice and ends in Failure, never Success.